The loading-text tween callback in LoadingCurtainsManager uses meaningless parameter names, a and b, so it is hard to tell which value drives the trailing dots. Readers and anyone tuning the animation should be able to see this at a glance. Behaviour must stay exactly the same.

TweenUpdateText takes two floats named a and b. It logs both, then picks one to four dots from b alone. Below 0.2 gives one dot, 0.2 up to but not including 0.4 gives two, 0.4 through 0.8 inclusive gives three, and above 0.8 gives four. The dots are appended to m_cachedString. The comment already calls b the ratio, so the tween passes the current value first and the normalized progress second. I'll rename them to value and ratio to say so, leaving every comparison and bound untouched so the output string doesn't change.

The method is private and the parameters are positional, so whatever registers this callback probably needs no edit. I'll check that it still compiles against the expected delegate signature. Renaming keeps the edge cases where they are: exactly 0.2 gives two dots, and both 0.4 and 0.8 give three. A test could feed ratios of 0.1, 0.2, 0.4, 0.8 and 0.9 and check the suffixes are ".", "..", "...", "..." and "....".